When a contract package is installed with a chosen image, the compose gets rewritten with the list items of `ports:` at the same indent as the key. The host port rewrite then skips those items. The container ends up bound to the compose's own port instead of the port the proxy route points to, so the route fails. Port mappings should follow the route whatever the list indentation.

The ports rewrite walks the compose line by line. After a `ports:` key it treats the list as open until the first non-blank line whose indent is less than or equal to the key's indent. That works for hand-written compose, where items sit deeper than the key. After an image override, though, the compose is written by YamlDotNet, which puts each `- ` item at the key's own indent. The loop therefore closes the list on the first item and copies every mapping unchanged. The route then names a host port the container never binds.

I will keep closing the list on any shallower line. A line at exactly the key's indent closes it only if it does not start with `- `. A sibling key at that indent still ends the list, and blank lines still do not. The comment above `inPorts` needs updating too. A test should install a contract package with a chosen image and check that the container's single port mapping is the route destination's port mapped to 80/tcp. The existing legacy-template install should still pass.